The property picker for a linked control's display property always shows an empty tree. It reflects over DisplayDataInfo, which is not the linked control, so no properties are offered. The tree should list the linked control's public properties so users can pick one.

Right now the editor preloads _SelectedValue from pItem.LinkControlDisplayProperty. It then builds the tree only when pItem.DisplayDataInfo is set, taking the public instance properties from that object's type. The object we actually want to describe is the linked control, which the item exposes as d. The name d is unclear, but it is the member that holds the linked control. So the tree is either empty or shows the wrong object's properties. I'll switch both the null check and the GetType call to pItem.d and update the comment to match. The sibling cell editor was just changed in the same way, from EditingControl to ChildCell, so both editors will reflect over the real target.

When d is Nothing, nothing is added to the tree and SelectedValue keeps the preloaded setting, which is the behaviour we want. Any other uses of DisplayDataInfo in this class still need a look. A test should check that a linked control yields nodes for its public properties with the current value preselected. It should also check that a missing control leaves the tree empty and the value unchanged.